The booking edit page crashes when the server's booking reply has no Surname, GuestHouse or Room element. A missing element should be handled like a blank one where that already works: the surname field and page title stay as they were, and the room picker is left without a selection. The page should load instead of throwing.

When the booking reply is read, each BookingDetails node is checked with string.IsNullOrWhiteSpace on SelectSingleNode("Surname").InnerText, and the same is done for GuestHouse. The check is there so a blank value leaves SurnameEdit.Text and Title unchanged. But SelectSingleNode returns null when the element is missing, so reading .InnerText throws a NullReferenceException before the check runs. RoomPicker.SelectedItem is set straight from SelectSingleNode("Room").InnerText and fails the same way.

I use a null-conditional read inside the existing IsNullOrWhiteSpace checks. That way a missing node counts as blank and the current blank-value behaviour covers it, with no separate branch. The second InnerText read inside each if block only runs after the node has been found, so it can stay as it is. For Room, a missing node sets SelectedItem to null, which clears any earlier selection. Other readers of the same reply already use ?.InnerText, so this matches them. A test should give replies that lack Surname, GuestHouse and Room, and check that nothing throws, that the earlier surname and title are kept, and that the picker ends up with no selection.